The lesson screen scripts place themselves with a throwaway Vector3 local built just to assign transform.localPosition. Some also go through gameObject.transform. This is repeated in every lesson and is noisy. The placement should read as a single direct assignment, with identical positions and behaviour.

In CS_Learn2's Update, the entry branch (gClickGreeny is 0 and gLearnId is 2) builds a local newpos of (0,0,0) and assigns it to transform.localPosition. The hide branch (gLearnId 1 or 3) builds newpos of (20,0,0) the same way before resetting pCondition. The temporaries add nothing. I want the origin case to use Vector3.zero, which is equal to new Vector3(0f,0f,0f). The offset case should assign new Vector3(20f,0f,0f) directly. Inventing a named constant for the offset would be more churn than this cleanup needs.

The same pattern sits in the sibling lesson scripts, so I'm applying the same edit there. Where they write gameObject.transform, plain transform is the same component. The surrounding conditions, the pCondition handling and the Debug.Log calls all stay as they are. The existing test's expected value for the shown screen can become Vector3.zero. It still pins that entering a lesson puts the screen at the origin and plays the entry audio in order.